Two service operations have no test coverage yet. The first is SelectInvestorSegment, the investor-group lookup behind the PMS export. The second is UpGetFinacle, the query behind the Finacle export. The existing Pms and Finacle tests only exercise the export calls. So if either lookup breaks, for example by returning nothing or the wrong total, nothing fails. The Pms and Finacle tests should also confirm that these lookups return the expected investor group and the expected amount for the same test data the exports already use.

Pms currently inserts two trades for UW3E and UW3F and checks only the tail of the UpExportToPMS file. Finacle passes its parameters inline to UpExportFinacle and checks the two generated files. Neither test calls the companion lookups. To test SelectInvestorSegment I need rows in investorgroup. I'll insert them inside the existing Site.Sql call, using on conflict do nothing so reruns stay idempotent.

I want two rows: ('01','UW3G','') and ('UW3','UW3H',''). The second row's code, UW3H, also matches the query "code like 'UW3%'", so it would come back if the lookup did not keep to firm 01. If the lookup is correct, only UW3G should come back. Assert.Single therefore checks both that the right value appears and that the other firm's row is left out. I unzip SelectInvestorSegmentResult into a DataTable, filter it with that query, and compare column 0 to "UW3G".

In Finacle I'll pull the parameter list into an object array f so UpGetFinacle and UpExportFinacle get exactly the same arguments. This avoids duplicating the arguments and keeps the two calls from drifting apart. The export's debit line reads 800.0000 for UW3E, so I'll assert that Z returns an "amount" of 800m. I'm assuming Z reads the first value of that column, which needs a check. Reusing f also leaves the later x reassignment for the import step unchanged. The import step already keeps its own separate array a.